The JALBERIOGrid table control and its related types now live under the JALBERIO.UI.UserControls.TableDataGridView namespace, not under JALBERIO.Common.UI. The BACnet forms still point at the old location and no longer build. They need to compile against the grid's current home again.

This form imports JALBERIO.Common.UI.UserControls.TableDataGridView. Its designer code creates grdBACnetProfile and grdBACnetProperties with fully qualified JALBERIO.Common.UI.UserControls.TableDataGridView.JALBERIOGrid names. With the grid now in JALBERIO.UI.UserControls.TableDataGridView, both the using directive and those qualified constructor calls fail to resolve. I'm pointing both at the new namespace. A global alias or a shim type left at the old name would hide where the grid really lives, and the designer writes fully qualified names anyway, so the qualified references have to change regardless. The matching field declarations in the designer partial probably need the same edit and are worth checking.

The other BACnet and Iom forms, dialogs and grid helpers need the same swap. Some of them still keep JALBERIO.Common.UI or JALBERIO.Common.UI.UserControls imports for other things, and those stay. In the documentation form, the bare Application.EnableVisualStyles and Application.DoEvents calls become ambiguous with the new imports in scope, so I'm fully qualifying them as System.Windows.Forms.Application. In the events dialog, the present-value identifier becomes PROP_PRESENT_VALUE. The main test is a clean build, after which each affected dialog should still open and show its grids as it did before.